Copy-and-call is unreliable, and several things wired at form startup are missing. On Windows, clipboard changes come through a user32 listener. Elsewhere, a private one-second poll stands in, so the two platforms behave differently. Nothing ignores an emptied clipboard. The address, contact-search and CDR text boxes have no context menu. The clock never starts. A wrong Jabber password gives the user no message. The wanted outcome is one clipboard behaviour everywhere, with these startup pieces working.

At startup the form subscribes to the XMPP and SIP events and starts Win32ServiceManager. It then tries AddClipboardFormatListener(Handle) so that WndProc receives WM_CLIPBOARDUPDATE and calls GetClipboardData. If that throws, as it does where user32 is missing, it builds a throwaway one-second Forms timer instead. That timer keeps the last text in a local variable. So there are two detection paths. The Windows one fires on every clipboard change, including non-text content and the same text copied again. The fallback fires on any text difference, including a change to empty. Meanwhile the form already has a timerCheckClipboard with an empty Tick handler, and it is never started.

I'll drop the user32 listener and the WM_CLIPBOARDUPDATE branch in WndProc and use timerCheckClipboard on every platform. The last-seen text moves into a clipboardText field, which is null until the first tick. The Tick handler calls GetClipboardData only when clipboardText is no longer null, the new text is non-empty and it differs from the stored text. Text already on the clipboard at launch is therefore never offered. The body runs in a try/catch that logs errors, since clipboard reads can fail when another process holds the clipboard. One consequence is that clearing the clipboard and then copying the earlier number again counts as new, because the stored text became "". The timer is stopped when the SIP account unregisters. Whether anything starts it again later still needs a look.

In the same startup method I'll assign TextBoxContextMenu to AddresstextBox, contactSearchtextBox and cdrtextBox, start timerClock, and subscribe XmppCon.OnAuthError. That handler warns the user unless auto-reconnect is running. Tests should pin down that startup text and empty text never trigger a call offer, that a real text change triggers exactly one, and that a throwing clipboard read is logged without stopping the timer.